The manager misbehaves in two places. An input scan that finishes by capturing a key reports failure instead of success. Cursor locking ignores its argument, so callers cannot release the cursor. It also relocks the cursor right after the menu is closed with Escape. Both should report and act correctly, so that game code can trust the scan result and control the cursor.

Two bugs. When scanUpdate detects a key and finishes the scan, it resets scanInitialDelay and returns false. That is the same value it gives while the scan is still running, so callers cannot tell that a binding was captured. It should return true at that point. In lockCursorManager, the first branch tests GInputMenu.menuOpened twice and never reads the lockCursor parameter, so lockCursorManager(false) cannot unlock. The lock branch also checks only allowLockMouse. After an Escape close it locks anyway, even though the menuClosedByKey logic below is meant to hold the lock back until the user clicks.

I will release the cursor when !lockCursor || menuOpened. I will lock only when allowLockMouse && !menuClosedByKey. The relock block will need lockCursor && !menuOpened. The tests should pin several things. The scan's completing call returns true. After an Escape close, lockCursorManager(true) returns false and Screen.lockCursor stays false. A mouse press still relocks and logs "relocking". A later lockCursorManager(false) returns false and leaves the cursor unlocked.